In the repository class that routes `TabNbsAliq` operations to either the ODBC repository or the SQL Server/Oracle repository, the private field for the SQL Server/Oracle repository has a misspelled name: "Orcale" where it should say "Oracle". The typo appears in the field declaration, in the constructor assignment, and in every method that calls through to that repository. This makes the code harder to search and read, and it invites copying the wrong spelling elsewhere. The field name should be spelled correctly everywhere, and the class's behaviour must stay exactly as it is.

The class holds three private fields: one for the SQL Server/Oracle repository, one for the ODBC repository (`repositoryOdbc`), and `_tenantsService`. The constructor assigns all three. Add, Commit, Delete, GetByFilter and Update each use the ODBC repository in one branch and then return. Otherwise they fall through to the SQL Server/Oracle repository, all inside try/catch blocks. The condition that picks a branch sits on lines I don't need to touch. The SQL Server/Oracle field is spelled `repositorySqlServerOrcale`. The interface type, `ITabNbsAliqSqlServerOracleRepository`, is already spelled correctly, so only the field name is wrong.

I'm renaming the field to `repositorySqlServerOracle`. That covers the declaration, the assignment from `repoServerOracle` in the constructor, and the five call sites in Add, Commit, Delete, GetByFilter and Update. Because the field is private, nothing outside the class can refer to it, so the rename stays inside this file. I'm keeping the existing naming pattern rather than also adding an underscore prefix to match `_tenantsService`. The sibling `repositoryOdbc` has no prefix either, and changing both would turn a typo fix into a style change. I'll leave the constructor parameter names, the branching and the exception handling as they are.

The main risk is missing one occurrence. That would fail to compile, not change behaviour, so a build is enough to confirm it. Reflection or serialization that reads private field names by string could be affected, but that seems unlikely here. A quick search for "Orcale" across the project is still worth running, to catch the same typo in other repositories or comments. No new test is needed. The existing tests for each operation should pass unchanged, and they should confirm that the non-ODBC path still reaches the SQL Server/Oracle repository.